When I register progress handlers on one CGClient for more than one transcode session, every session's state changes go to the handler I registered last. An earlier session's handler stops getting its own updates, and the later handler gets events that belong to other sessions. Each handler should see only the state changes of the session it was registered for.

Right now CGClient keeps a single eventHandler field. RegisterProgressHandler overwrites it on every call and then subscribes the shared TranscodeStateChanged method to that session's CGMDI.transcodeStateChanged. That method ignores the sender and always invokes whatever handler is in the field. So all sessions' events reach the most recent handler, and earlier handlers never fire again. I could key a dictionary of handlers by session id, but the callback only receives sender and arg, and mapping a sender back to a session id would need more lookup. It is simpler to capture the handler passed for each registration in a lambda subscribed to that session's event. Then TranscodeStateChanged takes the handler as a parameter, and the field can go away.

The null check on the handler stays. For an unknown session id the method still returns false without subscribing anything. A test should register a second session with its own list, drive pause, resume and close on the first session, and assert that the first list gets the expected sequence while the second stays empty.